The animation scripts use throwaway local names for the vectors and colors they copy, change and write back. Examples are tmp, tmp2 through tmp4, newTransform2, tempPos1 and newPosition_1, and there is a misspelled tergetPosition. In the intro fade script these names say nothing about whether a value is the artist's position, the background's scale or the background's position. That makes the coroutines hard to read and easy to get wrong when someone edits them. The locals should be renamed so each says what it holds. Behavior must stay exactly the same.

In introFadeAnimation the setup code reads renderer.material.color into a Color called tmp, sets its alpha to 0 so brighten can fade in, and writes it back. brighten does the same each frame with the rising alpha. The camera-style loop that runs while t <= 1.0f uses four Vector3 locals, tmp through tmp4. They shift artistObject left by 0.043 on x, grow background's localScale by 0.002 on x and 0.0012 on z, and pull background's position back by 0.002 on z. Nothing is broken. The names just hide which object and which property each copy belongs to, and a Color named tmp in one method next to a Vector3 tmp in another adds to the confusion.

I'll rename by role: color for the material color, artistPosition, backgroundScale and backgroundPosition. Both scale edits touch background.transform.localScale, so I reuse one backgroundScale variable and re-read localScale before the z change. Keeping that re-read matters. The x change has already been written back, and the z change must start from the updated value, as it does now. Merging the two edits into one read-modify-write would also work, but I'm keeping this a pure rename, so each step stays as it is. The sibling scripts get the same treatment with consistent names: newScale, newPosition, tempPos and targetPosition. Each loop in those is its own scope, so reusing a name across loops compiles. Within one method I must not declare a name twice in the same or an enclosing scope.

No logic changes, so there is no new behavior to test. The check is that the project still compiles, and that the fade starts at alpha 0 and the artist and background move exactly as before.